The etapa form's save routine reads the machine grid by column position: the checkbox is assumed at index 0 and the machine code at index 1. If columns are reordered or added, it silently saves the wrong machines. The assigned-machine flag and the machine code should be read by named column, so saving keeps working whatever the grid layout is.

When the etapa is saved, the code calls Grabar and then Borrar_Maquinas. It then loops over dgvMaquinas.Rows and, for every row whose cell 0 converts to true, calls Grabar_Maquina with the text of cell 1. These positional indexes tie the logic to the designer's column order. Inserting a column, or reordering columns in the designer, would make it check the wrong cell or send the wrong value as the machine code. No exception would be thrown. The same fragility exists in other forms, and I am fixing it the same way across them.

I will read each cell through the designer column objects' Index, colAsignada for the checkbox and colCodMaquina for the code. That keeps the lookup typed and survives any renaming of the column's Name string better than a string key would. I still need to check that those column fields exist in the designer with those exact names. A test should tick a subset of machines and confirm that only their codes reach Grabar_Maquina, ideally also with the columns in a different order.